The VBL10 vibration-sensor driver still refers to the read/write mode and tag type enum values by their Chinese member names. The shared enums in Common are moving to English member names, so this driver's tag setup no longer matches them and the IO driver set will not build. The seven fixed tags this driver exposes should use the English names. They should keep exactly their current meaning: read-only input tags with the same Chinese display names and register keys. Operators and existing tag configurations should see no change.

The driver's tag setup builds a fixed list of seven tags in IoTags: 设备ID, 连接状态, 最后一次震动采集时间, 最后一次震动采集结果, 下一次震动采集时间, 波形数据 and 状态数据. All are StringIOTag except the acquisition result, which is a BoolIOTag. Each is marked read-only twice. The first marking is the tag's ReadWriteMode set to Common.Helper.ReadWriteMode.只读. The second is the RwMode on its IOAddress, which carries the same value. Each tag is also classified with Common.TagType.输入. Only the device ID tag additionally sets IsReadOnly = true.

The problem is the enum member names, not the driver logic. The shared Common enums are being switched to English identifiers, and this file is one of several drivers that still spell out the old members. Once the rename lands, ReadWriteMode.只读 and TagType.输入 no longer resolve, and the driver fails to compile. The read-only member maps directly onto ReadOnly. For the tag type, the renamed TagType names its input-side kind IO, so 输入 becomes TagType.IO. I still want to confirm against the enum definition that IO is the counterpart of the old input member and not a distinct category. If there were a separate input member, picking IO would quietly change how these tags are treated.

I'm doing a plain member-for-member substitution and keeping the fully qualified Common.Helper and Common style this file already uses. The code does offer other options, such as a using alias or casting the underlying integer values. Those would hide the meaning and break again if the enums are reordered. A named member makes the intent explicit. I'm also leaving every string untouched. Name, RegNo and Register stay in Chinese because they are the keys the driver uses to look up and publish values, and probably also what saved configurations and the UI refer to. Renaming those would be a behaviour change, not a compile fix.

The edge case to watch is consistency between the two read-only markings. The tag-level ReadWriteMode and the address-level RwMode must both become ReadOnly. If one is missed, that tag would still fail to compile, or would end up with mismatched modes if a default were used. I'll also check whether these enums are ever stored by name, for example in serialized project files. If so, configurations saved with the Chinese names need a migration or a tolerant reader elsewhere. That isn't something this file can solve, so it needs a look outside it.

This is not the only place that needs updating. The other drivers being touched alongside, such as MC, FX and IEC102, show the same clean-up of stale usings and references. Every remaining use of the old Chinese members across the IO drivers has to follow, or the solution still won't build. A search for the old member names across the repository will tell me whether anything is left.

A test should build the driver's tag list and check several things. It should contain exactly the seven tags with their unchanged names and register keys. Each tag should report ReadWriteMode.ReadOnly at both the tag and address level, and TagType.IO. The BoolIOTag type for the acquisition result should be preserved, as should IsReadOnly on the device ID tag. That pins down that the rename changes spelling only, not behaviour.